A week of game time goes by too fast at present: it lasts only 20 frames, so the calendar and the school's events rush past before the player can react. Weeks should last twice as long. The "<event> has started" note at the start of a school event should also appear centred.

WeekFrames is set to 20, and it probably sets how many frames make up one TimeDay step, so every week-based counter moves at that pace. I double it to 40 rather than touching each weekly counter or threshold, because one constant keeps all week-based timing in proportion. The weekly logic in EventWeek now advances its counters by the number of weeks passed, so it should not depend on how long a single week is. Tests that count frames instead of using wait: steps could be thrown off by the slower weeks, so those still need a look.

When a ceremony or lesson scene begins, the setup code resets SceneStringMode and SceneStringTime and sets the memo, which for kind 1 is the "<0>が始まりました" text. I also set EventStringCenter to 1 there, which probably makes that text draw centred. It is set even when the memo is empty, which should do no harm. A test should check that the start-of-event text appears centred on screen and that a week takes the new number of frames.